In this Stimulsoft report, the STaxTypeStr property breaks whenever a record's STaxType has no matching code. That happens for 11 or any value outside 0–10 and 12. Rendering that record fails instead of printing a blank tax code. Such rows should print empty text in Text1 so the report still renders. The doc comment should say so.

STaxTypeStr passes condition/value pairs to StiFunctionsProgrammingShortcut.Switch and then calls ToString on the result. A pair exists for each of 0 through 10 and for 12, but not for 11. When no condition matches, Switch probably returns null, and calling ToString on that null throws while the report is being built. So any unmapped STaxType is probably enough to stop the render. The smallest fix is to coalesce the Switch result to an empty string before ToString. Unmapped values then print as empty text, which matches what 0 already produces.

I could add an explicit pair for 11 instead, or end the list with a catch-all true condition. Either one only moves the gap somewhere else or changes the pair structure that the doc comment says must mirror the STaxTypeStr dictionary expression in InitializeComponent. Coalescing leaves the mapping itself untouched. That dictionary expression still needs a look, to see whether it has the same null problem and whether it should give the same empty output. A test should pin three things: 11 and an out-of-range value such as -1 or 13 both give "", 12 gives "TR", and the values with a leading space keep their space.